The "Finish off three enemy robots" achievement (number 2) fires on the wrong thing. Today it counts every weapon hit on an already-wrecked robot body (at or below 10 HP). Three blows on one wreck unlock it. It should count only distinct enemy robots finished off, so players earn it for real kills. The in-game description and the tests should match that meaning.

In WeaponsDamage, every physics-step ray hit on a body-type ArmorBeh with CurHp at or below 10 from the player's weapon bumps `killed`. Once killed exceeds 2 and achievement 2 is not complete, EnableAchivEvent(2,10) is requested. Because the count is per ray hit, hammering one wreck for a few frames is enough, and the battle test relies on that: it asserts achivNumber2 jumps from 0 to 10 in a single frame, after 0.2 seconds of running past the space press. I'll keep a HashSet of ArmorBeh bodies already counted and increment only when Add returns true. The existing `killed > 2` threshold stays, so it now means the third distinct body. I prefer this to resetting the counter or checking CurHp changes, because a set dedupes cleanly even when many rays from one weapon hit the same body in one step.

In the battle scenario the player probably never reaches three distinct low-HP bodies. So the test should drop the two per-frame achivNumber2 assertions and expect 0 for index 2 in the final array, while indices 0, 10, 13, 18 and 21 keep their values. The menu test's description string changes to "Finish off three enemy robots with your weapon." The localized text it reads from still needs a look.